The light-range script has misspelled identifiers: the Light2D field is spelled "_ligth2D" and the per-frame position method is "ChangeThisPositon". The typos make the code harder to read and search. Please correct the spellings without changing any behavior.

The component caches a Light2D in Start with GetComponentInChildren. Every frame, Update moves the object to Player.Instance's position and adds Time.deltaTime to _Time. A later method shrinks the light's inner and outer radii by Time.deltaTime while _Time is at most time. Nothing is wrong with that logic. Only the names "_ligth2D" and "ChangeThisPositon" are misspelled. I'm renaming them to _light2D and ChangeThisPosition everywhere they appear in the class: the declaration, the assignment in Start, the call in Update, the method definition, and the two radius updates.

Both members are private. The field has no SerializeField attribute, so I don't expect inspector data to be lost, and no other file should depend on these names. Still, anything reaching these members by string, such as SendMessage or reflection, is worth a quick check. Behavior stays the same, so a test only needs to confirm that the script compiles and that the light still follows the player and shrinks as before.